The archive-backed asset provider has explicit `(int)` casts where it copies map lights, map wall segments and a monster's walking frame count into the engine's types. These casts add noise and are probably flagged by analyzers as redundant. Please clean them up so the conversion code reads plainly, with no change in the values loaded from archives.

Today, when `ArchiveAssetProvider` builds `MapLightSource` and `MapWallSegment` records from `MapLight` and `MapWall`, it casts `TileX`, `TileY`, `Ax`, `Ay`, `Bx` and `By` to `int`. The walking branch of the frame-count lookup also casts `GetMonsterMeta(spriteId).WalkFrameCount` before passing it to `Task.FromResult`. If those archive fields are already `int`, or a narrower type that widens to `int` without loss, the casts do nothing and can go. I still need to check the declared types. A `uint` or `long` field would stop compiling without the cast, which I would see at build time rather than as a silent change in values.

The frame count needs extra care. `Task.FromResult` infers its type argument from what it is given. If `WalkFrameCount` were a `byte` or `short`, dropping the cast would make the expression a `Task<byte>` or `Task<short>` instead of `Task<int>`, and it would not match the method's return. So this only works if that field is truly `int`, which I'll confirm. Behaviour should not change otherwise. A test should pin down that light tile positions, wall endpoints and the walking frame count come out of a sample archive with exactly the values stored.